A job's validation script can be written and compiled in Edit Validation Script, but it is never run. A field's validate method does not refuse a value the user types, and the document check does not stop a batch from being exported. Compiled scripts should take effect. A field's method should run with the value as it is set. The document method should run when the document's fields are validated, including before export. What the script throws should reach the user as an Eclipse error with the script's message. Recompiling should take effect right away.

Right now the script generator can write a document script and, through IsDocumentScriptCompiled, tell whether its assembly is at least as new as its source. Nothing ever loads that assembly. So the user's Number_Validate or DocumentValidate does nothing, and SetIndexValue and the export readiness check rely only on each IndexField's own ValidateValue. I'll add RunDocumentScript to INetScriptGenerator and NetScriptGenerator. A script that isn't compiled returns quietly. Otherwise it finds the class EclipseScripts plus the project's identifier. It calls DocumentValidate(document) when no field name is given, and otherwise the field's identifier plus "_Validate" with the document and value. A missing type or method runs nothing.

Loading needs care. Assembly.LoadFrom would lock the file and block the editor from compiling again, so I read the bytes and call Assembly.Load instead. Reading and loading on every keystroke would be wasteful, so I cache the loaded assembly in a static ConcurrentDictionary. The key is the assembly path plus its last write time in ticks, so a recompile produces a new key and the new script is used from then on. Reflection wraps what the script throws in TargetInvocationException. I catch that and throw an EclipseExceptionEx carrying the inner exception's message, so callers see the script's own text.

Other code changes with this. The job gets RunValidationScript, which goes through the first entry of Profile.ValidationScripts when there is one. SetIndexValue calls it after ValidateValue when validate is set. ValidateIndexFields calls it per field and then once with a null field for the document. The batch readiness check runs ValidateIndexFields over every document. The test compiles a script through the editor and checks two things. A leading-zero value is refused with "No leading zero." while "4711" passes. After a second compile, the export check fails with the new document message.